The cancel-period check in the aerodrome rules keeps going when the message's creation date is missing. It then works from a date that does not exist. It should be skipped in that case, just as it already is when the number is missing or when aerodrome-number or date errors have been reported. That way a missing date gives no bogus comparison and no failure.

The rule receives cancelValidityFrom and creationDate. Today it returns early only if an InvalidAerodromeNumber or InvalidDate error already exists, or if number is null. A null creationDate passes that guard and goes on into the date comparisons. There it probably either throws or yields a meaningless result. Callers such as the wind-shift rules now pass result.DateCreationForecast into date handling, so a message without a creation group can reach this point with null. The simplest fix is to add a null check on creationDate to the existing guard. I could try to fall back to some other reference date, but that would invent data the message does not contain, and the existing guard already treats unreliable inputs by skipping the check.

I'll update the guard's comment to say that a missing creation date also skips the check. Whether cancelValidityFrom can be null here still needs a look. A test should cover a cancel message with no creation date and confirm it raises no extra error and does not throw. It should also confirm that a valid cancel message still produces no errors.